The test suites each build story talkers, answer buttons, draggable parts and drags with their own near-duplicate helpers. The Sorting test's copies have drifted from the others. Each test also has to hide the hand tip by hand. One shared set of scene builders is wanted, so the level tests stay consistent and short.

Right now the Sorting test fills talkPlayer and talkFarkle through a local Talk helper and kitQA and kitQB through a local Answer helper. It then calls story.kitHandTips.SetActive(false) itself. Its parts are typed as UGUIDrag, although what the scene holds is a CollisionTriggerTool that carries a UGUIDrag. The level-flow helper class has its own Talker, Answer, Story and Drag, and the Dressup test repeats the same pattern. I'm moving these into Make as Talker(parent, name) and Answers(story). Answers creates both answer cards and the hand tip, with the hand tip already hidden, so the manual SetActive call goes away everywhere.

The Part helper now returns the CollisionTriggerTool, so the parts array takes that type. Drags go through a shared Drag that targets the part's collider. The Dressup tools change to BenchTool in the same way. A test should still pin down that every slot's Image gets enabled after all eight parts are dropped. It should also check that the question flow waits on kitHandTips turning active before tapping an answer, which only works if the tip starts hidden.